The arena tests only cover the ice area (bingchuan) with the white wolf boss, because the enemy builder only knows a narrow set of enemy ids. The volcano area and its boss, 荆棘使者, can't be played through in tests, and the boss's thorn skill is never checked. I want the arena walkthrough to run on the volcano with 荆棘使者, and a test that the boss's skill raises four thorns at the right offsets beside it. That way these enemies and the skill stay covered as the enemy set grows.

Right now enter_arena reseeds until the scene is bingchuan_huanshuyaojing and the select_map's boss_name is bailangwang. Its comment says these are the ids that all have an enemy class. J17 calls it and then only asserts that the scene ends with _huanshuyaojing. The other areas were probably left out because their enemies had no class behind them. Now enemy maps 15, 18, 21, 23–37 to classes, and the prefab builder wires the thorn skill object. So the volcano, with enemies 18 and 23–27 and the boss 15, becomes a valid arena.

I'll give enter_arena two parameters, area and boss, with defaults of bingchuan and bailangwang. That keeps existing callers unchanged. J17 will then ask for huoshan and jingjishizhe directly. Its EndsWith assertion becomes redundant, because the loop only exits on that exact scene. The comment in the per-area spawn test about stopping before enemies without a class would run is no longer true, so I'll drop it. I'd rather parametrize than add a second helper, because the seed-search loop is the same apart from the two names.

For the skill I want a focused test instead of hoping the arena run triggers it. The test loads hero 1 with a bow, goes to map 5, and renames the boss room to jingjishizhe_boss. It then enters through the test panel's go_to_testroom and asserts there is a single enemy with id 15 named 荆棘使者. To fire the skill deterministically, I set skillcd_time to skillcd. behaviour adds 0.02 and checks strictly greater than skillcd, so one frame should trigger to_skill, assuming the player is within detection_range in the test room. That detection range is something I still need to confirm.

The assertion checks that every child skill_object has id 15, and that their x offsets from the boss are 10, 5, -5 and -10 in child order. That pins the count of four and the symmetric spacing. It relies on jingji_attack_skill parenting the thorns under the boss in that order, which I still need to check. The chains (skill_object id 14) only spawn later, so at this frame they shouldn't be counted among the children.